The page's running total is wrong after a selection is undone. Each question group sets its grade field when the user picks an option. When the user clears that option, the grade is reset to zero, but the total in `sum` keeps the old value. Anything that reads `sum` then shows or uses a score that includes answers the user has withdrawn. I want `sum` to always equal the current grades of all eight groups, whether an option was just selected or just cleared.

Each question group on this page has several handlers, one per option, that write that group's grade into `num1` through `num8`. Every handler has an else branch. That branch runs when the option is no longer selected and resets the group's field to zero, for example `num3 = 0` or `num8 = 0`. Those else branches do nothing else. So clearing an option updates the per-group field and leaves `sum` holding whatever it was last assigned.

That is the cause of the stale total. `sum` is a stored value, not something derived on read, so every path that changes a grade must also reassign it. The clearing path is the one that was missed. After a user selects and then deselects an answer, `sum` still includes the old grade. Any later use of `sum` works from a number that no longer matches the fields. This holds in the seven groups from `num2` to `num8`, across every option handler in each group.

My fix is to recompute `sum` right after each reset: `num1 + num2 + num3 + num4 + num5 + num6 + num7 + num8`, inside every else branch. A private helper or a computed property would remove the repetition. That would be tidier, but it means touching every handler and every reader of `sum`, and it changes how the field behaves. For this fix I want the smallest change that makes the clearing path consistent. I use the same full eight-term expression everywhere, so no branch depends on which group it belongs to.

The first handler of the `num2` group needs care. Its comment explains that when one option is deselected because another is being selected, the other handler sets `num2` to its own grade after this one returns. Recomputing here uses `num2 = 0`, so for a moment `sum` leaves out that group. That is only correct if the later handler also refreshes `sum` when it sets its grade. The selecting branches probably already do this, but I need to confirm it for every group. Otherwise switching between options inside a group would leave `sum` short by that group's grade. The same event ordering applies to the other groups, which probably share that pattern. The case where a user clears an option and selects nothing else is simple: `sum` should just drop by that grade.

Nothing outside these handlers has to change if `sum` is only assigned in these event methods. I should still look at where `sum` is read, such as a displayed score or a submit step. I need to check that none of them cached the value or recomputed it in their own way. If one does, it could mask or conflict with the new behaviour. I also want to check that the field types allow the plain addition without any conversion, as they seem to already.

A test should pin down three things. First, selecting an option in one group and then clearing it brings `sum` back to its prior value. Second, moving the selection from one option to another within a group leaves `sum` equal to the other groups plus only the new grade, with no double counting and no missing term. Third, after an arbitrary sequence of selections and clears across all eight groups, `sum` always equals the sum of the eight fields. That last check would catch any handler that still forgets to refresh the total.